The diagnostic issue statuses for Tortenor Studio use shouting-case names that don't follow the rest of our C# code, and some of them say the wrong thing. When detection finds a PSL component that is not registered, the issue is marked as "started", as if a repair were already under way, when it really means the issue needs repair. "Good" is also vague next to "fixed". I want the status names to follow normal .NET casing and to say what each state means. This makes the detect and fix flow easier to read and harder to misuse. Behaviour must not change.

Here is what the issue does now. When it sets up, it reads the install Path from AppRegistry. If that value is empty, the status becomes ERROR, the message says Tortenor Studio is not installed, and the component list stays empty. Otherwise the status is reset to GOOD and the components are built. Detection first resets to GOOD. It then walks the components and stops at the first one where CheckComponent fails, setting STARTED and returning true. Any exception sets ERROR, copies the exception message, and still returns true so the issue shows up. Fix sets STARTED at the start and registers the components. If a component still fails its check, Fix sets ERROR with "PSL COM server registration failed". On success it ends with FIXED, and on an exception it sets ERROR and returns false.

The problem is only the naming. STARTED has two jobs: it is the result of detection ("this needs repair") and also the state at the start of Fix. GOOD does not tell you clearly how it differs from FIXED. I'm renaming the members to Error, Correct, RepairNeed and Fixed. I'm not adding a new "in progress" state for Fix. Fix will set RepairNeed at its start, which keeps the flow exactly as it is today: the issue still needs repair until Fix reaches Fixed. I'm also not keeping the old names as obsolete aliases. Two names for each state would undo the whole point. A clean rename lets the compiler point to every place that uses the old names.

What else has to change: the IssueStatus definition itself, and the other issue classes and any UI that switches on or displays these values. Those all need a look. The comments in this class mention the old names, so they have to be updated too, or they will describe states that no longer exist. If any code stores statuses or compares them by number, I need to check that the underlying values stay the same. That is probably fine if only the names change.

Tests should pin down the existing behaviour under the new names. An empty install path gives Error and the "not installed" message. Detection with every component passing gives Correct, even after an earlier failing run. A failing component makes detection return true with RepairNeed. A thrown exception gives Error and returns true. A successful Fix ends at Fixed. A component that still fails after registration gives Error and the registration message.